Suggested products on the product detail page come out wrong or empty. The suggestions lookup keys off a product's internal Id, which often stays 0, while the catalog identifies products by ItemId. Suggestions should be fetched for the product actually being viewed, using its ItemId.

Right now the parameterless GetSuggestedProducts forwards Id to the overload that loads suggestions. The doc comment on it already admits that Id and ItemId are set separately and that Id stays 0 unless assigned internally. So for most products the lookup runs against 0 rather than the real item. The same mismatch shows up when a product is opened: ProductDetailPage is constructed with product.Id, while a nearby comment notes that suggestions are loaded by ItemId. The page and its suggestions therefore disagree about which product they refer to.

I'll key both places on ItemId. The wrapper will call the overload with ItemId, and the detail page will be constructed with product.ItemId. The two comments that describe the mismatch go away. I'm not going to populate Id from ItemId instead, because Id is probably used internally elsewhere and overwriting it could break that. ProductDetailPage's constructor parameter probably needs a look, to confirm it treats the value as an ItemId if it uses it to load data. A test should check that a product with Id 0 and a nonzero ItemId gets suggestions loaded for that ItemId.